USB sync can lose credit-card records. A swipe stored after the unsent records are read, but before they are marked as sent, is marked as sent anyway and never reaches the USB drive. Only the records that were actually read should be marked as sent.

The monthly record query has a related gap. It leaves out swipes from the last minute of the month, so those swipes are missing from the month's results.

Today `UpdateSynCreditCard` runs one blanket update that sets `s_Update` to '1' on every row still at '0'. The sync first reads the unsent rows through `GetAllSynCreditCard` and writes them out, then calls this method. Any record that arrives between those two steps also gets flipped, so it is never exported. I'll have the method take the `DataTable` that was read and mark only those rows. I'll match on `n_Time` and `n_UserID` with parameters, using `ExecuteNonQuerySql` with arguments. I still need to confirm that this overload exists and that positional `@p0` and `@p1` bind correctly on this database. Two swipes by the same user in the same second would both be marked, which is acceptable since both were read. Every caller of `UpdateSynCreditCard` must now pass the table, so I need to find and update them.

Separately, the month query builds its upper bound as the first day of the next month minus one minute. That cuts off swipes after 23:59:00 on the last day. Subtracting one second instead makes the inclusive `between` cover the whole month, assuming times are stored in whole seconds.

Tests should pin down two things. A record inserted after the read stays at '0'. A swipe at 23:59:30 on the last day of the month is returned by the month query.